Integration tests talk to a running test server's management pipe through their own client, identified only by server id. They should send requests the way Server Manager does, so the tests cover the real management path. A refused request should surface as the server's error message, not as a response to inspect.

Today each test calls ManagementPipeClient.SendAsync with server.ServerId. It gets back a ManagementResponse and checks Success or Error by hand. That is a test-only route. Server Manager instead uses LocalManagementClient.SendAsync, which takes the server assembly, data directory and fingerprint. The tests therefore miss how the real client reaches and checks the server. I will add one method, ManageAsync, on the ServerProcess fixture. It passes ServerAssembly, DataDirectory and Fingerprint to LocalManagementClient. Tests then need no pipe details, and I do not copy the call into every test class.

The real client probably throws InvalidOperationException with the server's message when a request is refused, rather than returning Error. So every test that asserts on Error has to change. In EnrollmentTests, CreateInvitation over seat capacity should throw and mention "seats are allocated". In ManagementTests I add a small Refused helper. It checks the unsigned license text, the exact "Unsupported management operation." message, and "cannot be deleted". The TransportTests and HubTests calls only switch to ManageAsync.